The background-apps panel method declares a local re-show callback that it probably never uses, which adds noise and likely an unused-variable warning. I want that dead local gone so the code is clearer and builds cleaner, with no change to how the panel opens, refreshes or returns to the main view.

In BackgroundApps, when the panel is missing, hidden or refresh is requested, the method dismisses the old backgroundWindow, declares panel, and then builds an Action named reshow that would call BackgroundApps(anchorButton) again. The rest of the setup, including the breadcrumb with its "Voltar" back action and the tools grid, takes its callbacks inline and does not go through reshow. As far as I can tell nothing later in the method invokes or captures it, so it is leftover. It still needs a quick search of the rest of the method to confirm that, because if any handler does use it, deleting it breaks the build.

Creating a lambda has no side effect, so deleting it cannot change runtime behaviour. That is why I delete it rather than wire it into some refresh path: doing that would be new behaviour that nobody asked for. No other file needs to change. There is nothing new to unit-test. The checks are that the project compiles and that opening, refreshing and going back from the panel still work as they do today.